In PVP battles, queuing an action can fail when the player's act queue mixes hand-held and other acts. The check that stops the same hand-held item from being thrown twice in a queued turn can break on non-hand-held entries. It should consider only queued hand-held throws.

In the queue-turn branch, the guard first uses Any with the predicate "act is HandHeldAct and its handHeldAction's BattleActClass is Throw". Only then does it call First to find that throw and compare its handHeld.ID with the incoming battleAct.handHeld.ID. The First predicate leaves out the type test, so it reads x.act.handHeldAction on each queued entry in order until one matches. If a non-hand-held act comes before the throw, that access probably yields null or a meaningless value for that act. That can throw or pick the wrong entry instead of the throw that Any just confirmed. The fix is to give First the same predicate as Any, so both look at the same set.

Another option is to look the throw up once with FirstOrDefault and skip the separate Any. That works, but using the matching predicate is the smaller change and keeps the current structure. A test should queue a non-hand-held act ahead of a throw. It should check two things. A second throw of the same item still shows TEXT_CANNOT_DO_THAT. A different item is not blocked.